Damaged or unreadable save files, and missing stage or string resources, are quietly logged and replaced with empty defaults, so real problems go unnoticed and saved progress can appear to vanish. Such failures should surface as errors at load time. A truly absent save file still means a fresh start.

Right now RecordContainer.Read returns null when the file does not exist. It also catches InvalidOperationException and IOException, logs the message with Debug.Log, and returns null for those too, so the caller keeps its default. A corrupt or locked save therefore looks exactly like a first launch. If the defaults get written back later, which I still need to check, that probably overwrites whatever was recoverable. I could rethrow a wrapped exception or back up the bad file. The plainer choice is to drop the catch blocks entirely and let XmlSerializer.Deserialize and FileStream failures propagate. The File.Exists check stays, so a missing file still gives null, and the doc comment narrows to say only that.

The same idea runs through the related classes, and I am applying it there too. StageContainer, StageInfo.Load and Locale stop guarding against a null TextAsset. Records stops tolerating a null records array. Locale's lookup stops tolerating a null key. RecordInfo stops quietly replacing cities or records that are already in its results with fresh defaults. Tests should pin down three things: a missing path returns null, malformed XML throws InvalidOperationException instead of yielding null, and a valid file still deserializes.